The update test that opens the bar after the data patch only checks a single `show` snapshot taken after a fixed wait. That can pass before the bar scene has actually loaded. The test should confirm the bar screen really appears before asserting that no download prompt is shown.

Right now the test clicks `m_Button_Bar`, waits 30, and takes one `show` snapshot. It then asserts that `UI_MessageConfirmDownload/` is absent and that the log contains "Unload Scene 8_zhucheng". An absence check on one snapshot is weak. If the scene is still loading, the prompt may simply not have appeared yet, and the test passes without showing that the downloaded scene was used.

I'll replace the snapshot with `game.WaitForScreen(30, ...)`, waiting for a label that only exists on the bar screen: "m_Label_diamandBuy1TimeFree_Out  UILabel  Free: 1/1". The absence assertion then runs against the screen once the bar is visible. Waiting for this label proves the bar actually opened, and checking that the prompt is missing at that point means no download prompt was raised on the way in. The exact label text, including its spacing, has to match the `show` output, so I should verify it. I'll keep the unload-log assertion as it is and extend the comment to say the scene is the downloaded one.